The panel-setup code across the UI scripts uses throwaway local names like obj, t, ad, temp and save2. These names make it hard to tell what each variable holds. Rename them to say what they are, for example the instantiated panel, so the code reads clearly. Behaviour must not change.

In PlainPanel's init, when transform is null, the code loads the prefab at path and instantiates it under UIControl.GetInstance().Common. It then resets local position to zero and scale to one, and keeps the instance's transform. The local holding the instance is called obj, which says nothing. The same pattern shows up in MagicShopPanel (ad), StonePanel (obj) and LearnPanel (obj), so I'm renaming across these files and not just in this one. Here the instance is the panel itself, so panel is the natural name. It matches what MagicShopPanel will use for the same role.

This is a rename of a method-local only. The Instantiate call, the parent, the zero position, the unit scale and the later FindChild("CloseBtn") lookup all stay the same. No test should see any difference. Compiling cleanly and the panel still opening with a working close button is the check I need. I'll confirm that no field or parameter named panel in PanelBase or PlainPanel would be shadowed by the new local.